The audio and process tests in the CocktailParadise test suite are flaky. The sound-capture check sometimes reads nothing, or reads from a wrong position, because the recording file may be shorter than expected or written late. The quit-from-menu test may also hang or fail on machines with a real audio device. These tests should pass reliably.

Heard(offset) reads the whole WAV capture and starts decoding at max(offset, 44) rounded down to an even byte. If the capture file has been rewritten or truncated since I sampled its length, offset can be past the end. Then from exceeds all.Length, and the sample array length goes negative and throws. In that case I fall back to the header boundary of 44 and analyse the whole file, which is a reasonable recovery. In the key test, a fixed 800 ms wait before measuring is a guess about how long the tone takes to reach the file. I replace it with polling: measure, then retry up to 10 more times with 200 ms waits while the peak is still zero. A loud enough tone returns at once, and a slow writer gets more time. The assertions stay as they are: peak above 5000 and frequency in the 600–720 range.

The test that launches dotnet CocktailParadise.dll as a user would runs against whatever audio backend the machine has. I set ALSOFT_DRIVERS to null in the child's environment so OpenAL Soft uses its null driver. That keeps the quit-via-keyboard check about the menu and not about host audio hardware.